On the Legic 4000 reader, writing more than a frame's worth of data in one call produces a frame whose length byte cannot count all the data, so the write goes wrong. Long writes should succeed. Separately, reading the IDB activation byte fails when the reply is short, and should instead report no Mifare support.

Today Write builds one command of 4 plus data.Length bytes, whatever the size of data. The frame's length byte counts at most 249 data bytes, so a longer buffer yields a frame the reader cannot accept. I split recursively: the first 249 bytes go to address, and the rest go to address plus 249. The length check ends the recursion, since once 249 bytes or fewer remain they go in a single frame. Each chunk goes in its own frame and gets its own reply, and the results are combined with &&, so a failed chunk stops the rest. The Legic 2000 command set needs the same treatment with its own limit of 0xF7.

GetIdbActivationByte reads data[5] for the Mifare flag even when the reply is short, as in the wrong-parameter status case, and that throws. I guard it with data.Length > 5 so a short reply gives false. Tests should send 300 bytes and check three things: each frame's length is consistent, the reassembled payload equals the input, and the second frame's address is 0x10 + 249. Another test should check that a short IDB reply returns true with mifare false.